In CutTextToSentences the local names `tmp` and `paragraphs1` give no clue to what they hold. That makes the sentence-splitting loop harder to follow than it needs to be. Give them descriptive names so readers can see the paragraph-to-sentence flow at a glance. The behaviour must not change.

CutTextToSentences splits the input on "\r", "\n" and "\r\n" and passes the pieces through PreProcessList, which folds the empty piece that "\r\n" produces back into an extra newline, as the existing comment explains. It then calls CutParagraphSentences on each paragraph and appends the AfterProcessList result to the list. The logic is fine. The names are the problem: `paragraphs1` suggests a second copy exists somewhere, and `tmp` hides that it holds one paragraph's sentences. I'm renaming them to `paragraphs` and `sentences`. This matches the renames going into the paragraph-handling code elsewhere in the add-in, such as the `ps`/`p2` and `pCount` cleanups.

This is a pure rename. The separator array, the PreProcessList step, the loop and the comment all stay exactly as they are, so the known "\r\n" split quirk stays too. Nothing outside the method uses these locals. An existing test on mixed "\r\n" input, if there is one, should pass unchanged, and it is worth checking that the sentence output is identical before and after.